Winning a battle should unlock the configured achievement. Today, liberating a shire pays out its gold and removes its mission, but nothing reports an achievement to Google Play Games. That is part of job 20. The won mission should complete the config's achievement, and the world map should report it to Google Play Games. If nobody is signed in, the player log should say the achievement was not reported. A retreat must report no achievement at all.

The battle tests already follow a full fight: the board is played, the result screen appears, and confirming returns to the world map. The won battle's test checks that finish_battle frees the shire, that the 200 gold reward brings the navigation bar to "600", and that no BattleBriefing opens. The retreat test checks that gold stays at "400" and the briefing's StartBattleButton is still clickable. Achievements are still missing, though Google Play Games integration is in scope for job 20, alongside the tracking work. The whole flow runs in the player, where no one is signed in to Play Games. So the log line the player writes for an unreported achievement is the most useful thing a test can check.

I let the won mission complete the config's achievement, and the world map does the reporting. The world map already picks up the backend's finish_battle result after the result screen closes, so that is the natural place for it. For the win, the test should find "Google Play Games: achievement achievement_liberator at 100% not reported" after returning to the map. For the retreat, no "Google Play Games: achievement" text should appear anywhere in the run. That guards against reporting on a loss or reporting partial progress. Both tests keep asserting there is no NiceExceptions output. I also update their header comments to describe the new behaviour.